The day view's current-time indicator doesn't follow its visibility setting together with the dates on screen. Never should hide it, Always should show it on any day, and the today-only mode should show it only when today is in view. This keeps the indicator from misleading users on other dates.

The day view exposes a TimeIndicatorVisibility property, and the per-day data returned by Day(view) has IsTimeIndicatorVisible. Right now that flag does not seem to be derived from the setting combined with whether the shown day is today. Probably it is computed once at start or ignores the setting. So I need the day data to work out visibility from two inputs: the enum value and the date range being displayed. Never means false and Always means true regardless of date. TodayView means true only when DateTime.Today falls inside the shown interval.

The setting can be changed after the view has started, so the flag has to be refreshed when TimeIndicatorVisibility changes and not only when the data is first built. Changing Start should refresh it too. I will pin this down with a theory test. It starts a DayView at today or three days out, then sets the visibility, then checks IsTimeIndicatorVisible. The cases are Never today, Always three days out, TodayView today, and TodayView three days out.